Several public names in the VisualGraph drawing library and the iScadaEdit editor are misspelled. There is the shape-type property on the QuardShape tool, the alarm-list counter on the document, and the editor's rectangle command. The typos make the API hard to search and easy to get wrong, and they leak into every caller and test. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is now.

The QuardShape tool exposes its shape type through a property called QuardShapType, which drops the "e". The document keeps a public field AlamListjudg that counts alarm lists: GetAlarmListjudg increments it and returns it, and the selection-delete path resets it to zero. The editor's rectangle command is named CommandRetangle. Each FormEdit Command* method and the test Canvas helper sets QuardShapType before making QuardShape the current tool. The odd "judg" suffix is unclear, but it is used consistently, so I leave it alone and only fix the clear misspellings.

I could add correctly spelled aliases and keep the old names as obsolete forwarders. These are internal editor types that the projects call directly, though, so a plain rename is cleaner and the compiler will catch every stale reference. The method GetAlarmListjudg is already spelled "Alarm", so renaming the field to AlarmListjudg makes the pair consistent. The field carries XmlIgnore, so renaming it should not affect saved documents. The property probably does not reach serialized files either, but I still need to check that no designer file, menu or toolbar binding, or reflection-based lookup refers to these members, or to CommandRetangle, by string.

Nothing changes at runtime. The existing alarm-list test only needs the new field name, and its comment should match. It should still check that the counter starts at 0, is at least 1 after an AlarmList shape is drawn and painted, stays 0 on a fresh canvas, and returns to 0 after delete and repaint. The Canvas.Draw helper must set the renamed property.